After a shot, the server's reply to hit_multi carries the weapons' current clips, but the client throws that away. If the player switches away and back to the pistol, its clip comes from stale sync data rather than what the server says was spent. The reply's weapons should update the ammo state.

Right now the SendHit callback only hands response.damageList to DamageResponseReceived along with the local prediction, so response.weapons is ignored. The ammo sync model only learns about clips through its own "weapons_update" path. A weapon taken in hand again reads its clip from that sync, so it can show a full clip after a shot the server already counted. The same gap exists for the miss reply, and I'll probably cover it from the reload controller alongside weapon_reload.

I'm putting a shared UpdateWeapons on AmmoSyncModel rather than writing Weapons by hand in each callback. That way every reply (miss, hit_multi, weapon_reload) stores the weapons and raises WeaponsChanged the same way, and a null weapons array is a no-op. I'll update the sync before invoking the damage event, so that listeners see the fresh clip. Tests should check that after a hit the sync holds 7 for the pistol, and that after a miss a switch away and back keeps 7.